The RemoveTracks command's constructor has a parameter misspelled as `trasks`, and the Rooms object filter uses a local variable misspelled as `availableInterected`. The misspellings make the code harder to read and search. Correct both spellings with no change in behaviour. The public signature stays the same apart from the parameter name.

The RemoveTracks constructor takes a `List<Track> trasks`. It uses that parameter in four places. It builds DisplayName from the first track's Name, and `First()` still throws on an empty list. It gathers every descendant LCObject and then the tracks themselves into `_removeObjects`. It groups the tracks by Parent to fill `_changeUnits`, and each parent is cast to Unit. Renaming the parameter to `tracks` touches exactly those uses. The removal order, the display name and the grouping all stay as they are. I am only fixing names here, not the empty-list throw or the cast that assumes the parent is a Unit. In C# the parameter name is part of the surface for named arguments. I still need to check whether any caller writes `trasks:`, because such a call would stop compiling.

In the same pass I fix `availableInterected` to `availableInteracted` in the Rooms filter method. It is a local HashSet, so the rename stays within that method and changes no behaviour. The tests only need to pass unchanged. No new test is needed, although a compile across the solution confirms that no named-argument callers break.